When the number-of-slaves field holds text with a fraction, the value passes the 0 to 255 range check but then fails to parse, and the form's lock is never released. Other threads that need the form can then hang. The lock must always be released after a bad entry, in both places where this field is applied, and the previous value must still be restored.

In both handlers for Tb_ControllerSettings_NumberOfSlave, the code checks the text with Convert.ToDouble, calls Monitor.Enter(this), and then converts the same text with Convert.ToInt64. Text like a decimal number passes the double range check, but Convert.ToInt64 throws. The exception goes to the catch block, as the existing comment explains, and Monitor.Exit(this) is skipped. SetMaskValue throwing would cause the same skip. Monitor is reentrant, so the UI thread can keep entering and never notices. Its hold count just keeps rising, and any other thread that locks on the form blocks forever.

I'm wrapping the work between Enter and Exit in try/finally, so Exit runs on every path and the exception still reaches the catch that restores the old text. A lock statement would do the same job. I'm keeping the explicit Enter/Exit calls so the code matches the style around it and the change stays small. Other places that use the same Enter/Exit pattern probably need the same fix and still need a look. A test should enter a fractional value in range, such as 2.5. It should then check three things: a second thread can acquire the form's monitor, lastvalue is unchanged, and a later valid entry such as 3 is still written through SetMaskValue.